When the error screen is shown without a retry action, pressing retry throws before the screen hides, so the player is stuck on the error screen. Pressing retry should still dismiss the screen, and run the retry action only when one was given.

Right now ShowErrorScreen stores whatever retryFunction it is handed straight into retryCall. ErrorRetryPressed calls retryCall.Invoke() and only then HideErrorScreen. If a caller passes null, the invoke throws a null reference exception, HideErrorScreen never runs, and the screen stays up. The existing comment in ShowErrorScreen already records this hazard. The order itself matters, because HideErrorScreen replaces retryCall with an empty action, so the invoke has to stay first.

I'd rather guard at the call site with a null-conditional invoke than swap null for an empty lambda inside ShowErrorScreen. The guard also covers retryCall being null before ShowErrorScreen has ever set it, which I should still check in the field's declaration. Once the guard is in, the warning comment no longer applies and should go. A test should drive ErrorRetryPressed through reflection. With a real action, it should check that the action runs. With null, it should check that nothing throws and the screen still hides.